Many methods in the controllers and services store a value in a local variable and return that variable on the very next line. The temporaries add noise and trip the "unnecessary assignment before return" style warning. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In this controller, the region-image branch builds a FileContentResult into localRegion and returns it. Three HTTP helper methods do the same thing with result: they call EnsureSuccessStatusCode, await ReadAsStringAsync into result, and return result. One of those helpers sits inside a try whose catch handles HttpRequestException. Returning the awaited call directly keeps the same evaluation order. The exception from EnsureSuccessStatusCode still fires before the body is read, and the await still runs inside the try, so the catch keeps covering it. Using File(...) inline changes nothing either, because the content type is still chosen from raw beforehand.

I could also drop the async/await and return the Task directly. I won't, because inside the try and the using blocks that would let the exception escape the catch and could dispose the client or request early. Keeping the await avoids both. The same cleanup probably applies in the services and other controllers, and it should be done the same way there. A test is hardly needed. At most it should check that a cached region file comes back with the right content type, and that a failing status still throws or falls through to the catch as before.